A Set Step Value workflow line does not behave properly when its configuration uses the newer option values (User, Step, PredefinedValue, and the parse options Normal, Length, Characters, Middle, Found, Delimited, Replace). Such a line can show an empty description in the workflow designer. It also skips its validation checks, misses the steps it depends on, and is not updated when a referenced step is renamed. These values should be treated exactly like their long-standing counterparts everywhere the line is summarised, validated, renamed or scanned for references. That way, a line configured in its dialog, saved and reopened reads and behaves correctly.

The workflow class for Set Step Value branches on `Config.Option` and `Config.ParseOption` in four places. These are the config summary, validation, the step-rename handler, and reference gathering. Each branch only recognises the older members: `DesignatedValue`, `ParsedStep` and `DeviceVariable` on the value side, and `CopyValue`, `GetLeft`, `GetRight`, `GetMiddle`, `BetweenString`, `ReturnItem`, `ReplaceText` and `FormatValue` on the parse side. The enums also carry `User`, `Step` and `PredefinedValue`, plus `Normal`, `Length`, `Characters`, `Middle`, `Found`, `Delimited` and `Replace`. These must be distinct values, because otherwise they could not sit as separate case labels. A configuration holding one of them falls through every check. In the summary, the outer switch hits `default` and returns an empty string. In validation, the `ParsedStep` or `DesignatedValue` tests are both false, so no source step is confirmed. Rename leaves `SourceValue` and the delimiter fields untouched, and references never include the source step.

The cause is simply that these members are synonyms for the existing options, but the code never learned them. I am treating `User` as `DesignatedValue`, `Step` as `ParsedStep`, and `PredefinedValue` as `DeviceVariable`. On the parse side, `Normal` maps to copy, `Length` and `Characters` to the left-characters branch, `Middle` to middle, `Found` to between-strings, `Delimited` to return-item, and `Replace` to replace-text. `GetRight` and `FormatValue` get no new counterpart, so their handling stays as it is.

One alternative is to normalise the values once, for example mapping `Step` back to `ParsedStep` when the config is read or when the dialog saves. I'd rather not. Lines may already be stored with the newer values, and rewriting them on load changes persisted data behind the user's back. Whatever executes these lines probably reads the same config too, so that needs a look rather than an assumption. Adding the synonyms as extra case labels, and as extra `||` terms in the `if` chains, keeps every branch's behaviour identical for both spellings. It costs nothing at runtime.

Within the parse switch, C# requires stacked labels to share one body. The left-characters label group in validation already falls into the `GetRight` body, so `Length` and `Characters` belong in that same group. In the summary, `Found` has to join `BetweenString` so that the three delimiter cases (start only, end only, or both) still apply. `Delimited` has to join `ReturnItem` so the multi-value grid check on the target step still applies. The validation switch has no default, so any parse option I miss is silently unvalidated. That is worth double-checking against the enum.

Beyond the summary switch, the same pairing must go into validation's outer `if`/`else if`, into both branches of the rename handler, and into both branches of the references method. The rename code replaces `{S:...}` tokens inside `SourceValue` for designated values and compares the source step directly for parsed steps. If `User` or `Step` were left out there, renaming a step would break the line.

A test should configure a line through `frmSetStepValue` with the step-value radio checked, pointing `cmbSourceStep` at one step and `cmbTargetStep` at another. It then saves the task and reopens it. After that, it should pin down that the reopened workflow holds the line, that its summary reads as a copy from the source step into the target rather than an empty string, and ideally that the source step appears among its references. A companion check on the IF dialog confirms the reflection helpers work against a real dialog.